This code still refers to result-type, copy-mode and release-type enumerators by names such as rt_BooleanError, rt_CurveError, cm_KeepHistory and MbeReleaseType.All, which no longer match the enumerations the project compiles against. The bend and curl code needs to use the current member names so the feature code builds again and reports the intended statuses. Separately, three distinct sheet release options are collapsed onto only two kernel release values. Each of ReleaseSheet, ReleaseSheetKeepEdges and ReleaseSheetWithGap should reach the kernel as its own behaviour so users get the release they actually picked.

Right now the union loop runs a Boolean difference as a precondition and continues only if the result equals MbResultType.rt_BooleanError. Both bend builders return rt_CurveError when the profile is not a line, and the release switch maps SheetSolidReleaseType values onto MbeReleaseType.No and MbeReleaseType.All. These member names are the problem: the enumerations now expose different members, so I am moving every reference to the current one. The precondition check and its comment become UnionBoolean. Both missing-line returns, including the accErrorStatus call, become InvalidCurve. The Boolean error branch still returns rt_Error, and the copy mode there stays cm_Copy. I am leaving those as they are in this file.

The release mapping is more than a rename. At the moment ReleaseSheetKeepEdges is sent as No, the same as having no release. ReleaseSheetWithGap is sent as All, the same as a plain ReleaseSheet. So I am giving each option its own value: cnRelease for ReleaseSheet, cnNoChanges for KeepEdges and cnReleaseV2 for WithGap. SheetSolidReleaseType.No still maps to MbeReleaseType.No. I could have kept the old collapsed mapping and only swapped names. That would keep the user-facing options behaving identically to each other, which seems to be the flaw, so I am not choosing it. I should still confirm that cnNoChanges really means "release but keep edges" and not "do nothing". If it means "do nothing", KeepEdges would behave exactly as before.

The same member renames are needed in the sibling feature files. There, rt_Error, rt_ParameterError, rt_Empty, cm_KeepHistory, cm_Same and dt_Center get their current counterparts. rt_Success keeps its name everywhere, so every success check stays valid. rt_Error does not map to one single new name across those files. I will check each call site against its meaning rather than replacing the name blindly. Any other remaining references to the old names probably need the same treatment before the project compiles.

Tests should cover three things. First, the release-type switch should produce a distinct kernel value for each of the four options. Second, a bend whose profile does not convert to a line should return and report InvalidCurve. Third, in the united-solids path, a difference result other than UnionBoolean should make the build stop with rt_Error before any union is attempted.